Each time the ribbon menu provider is set again, the resource disposition home ribbon page is rebuilt, even when the page is still present. This can produce duplicate pages or buttons and stale time-scale button references. The page should be built only when it is actually missing.

Today RibbonOnSetMenuProvider takes the inner RibbonControl once and then calls InitRibbon on every call, so every refresh builds the home page again. If the page is still on the ribbon, that probably adds a second page and a second set of buttons. Also, timeScaleButtons is never cleared, so scale buttons from an earlier build stay in the list next to the new ones. Code that syncs the pressed scale would then act on buttons that are no longer shown. My plan is to return early when homeRibbonPage is non-null and ribbonControl.Pages still contains it. I check containment, not just null, because a refresh can remove the page while the field still holds it. In that case the page must be rebuilt.

When the page is rebuilt, timeScaleButtons has to be cleared before the scale loop so it holds only the current buttons. On the first call homeRibbonPage is null and the guard is skipped, so the first build works as before. It is probably worth checking that ribbonControl is never null while homeRibbonPage is set. Tests should pin down three cases: a second call with the page present adds no page, a call after the page is removed rebuilds it, and timeScaleButtons then holds exactly one button per scale.